In GeneralsFormationController, the fate-name builder and SetJunShiZuhe use a bare name `str`. In one place it is a fate-name key and in the other a list of fate ids, which makes the combination display code hard to read. The variables should be renamed to say what they hold, with behavior unchanged.

In the method that builds the space-separated fate names, the loop variable `str` iterates over `result.Keys`. Those keys are `xmlFate.name` values. In SetJunShiZuhe, the parameter `str` is a `List<string>` whose entries are passed to `XmlModel.Get<XmlFate>`, so they are fate ids. Reusing `str` for two different kinds of string hides that difference. I'm renaming them `fateName` and `fateIds`. The formation logic elsewhere is getting the same treatment, with `str1`/`str2` becoming `Heros1`/`Heros2` and `item` becoming `removeList`.

This is purely a rename. I leave the loop bounds, the concatenation with a trailing space, and the lookups alone. SetJunShiZuhe is private, so any callers are inside this class; renaming the parameter touches only a call that passes the argument by name. Nothing new needs testing. A quick check that the displayed combination names and the junshi list look the same as before is enough.